The render-and-save harness for the HMI controls only covers the round Led under the display-controls section. Most other display controls are never drawn or saved, so rendering bugs in them go unnoticed. Three such bugs need fixing:

- On a value-only redraw, a meter with a background image paints that image over itself.
- A control whose readout is hidden does not redraw at all when its value changes.
- The pie chart hit-tests clicks against the wrong rectangle after a value-only redraw.

I want the harness to exercise these controls, including their partial-redraw paths, and I want those bugs fixed.

Today the harness builds a Led, sets it as the content view, sets its Value, prints it, and calls Save. The display-controls section stops there. I will extend it in the same style. It will add a rectangular Led with its off text showing and a LedDisplay with caption, units and Precision 2. The LedDisplay is saved twice: once at 12.34, and once at 12345 to capture the overflow ("OL") case. It will also add a CircularMeter with low and high alarms at 20 and 80, a RotaryMeter, and a PieChart with three labelled slices. Each Value is set after SetContentView, so the saves go through the value-only partial redraw path rather than a first full paint. That path is the one that misbehaves.

Exercising that path exposes three problems in the controls.

First, one meter draws its BackgroundImage into the client rectangle even when m_repaint is false. On a partial pass this repaints the image over the dial. I will gate the draw on m_repaint, as the border and caption already are.

Second, in one control's value setter, the branch that sets m_repaint = false also calls Draw(). Its comment says that if the readout is hidden, the new value is stored but nothing is drawn until something else triggers a draw. I will move Draw() out of that branch so it is always called. With the readout hidden, the whole control is then repainted.

Third, the PieChart assigns m_ChartRectF on every pass. On a partial pass the border is skipped, so r is the full drawing area inset by 8, not the area inside the border. Slice hit-testing then probably uses a larger rectangle than the slices were drawn in. I will update m_ChartRectF only on a full pass, so it keeps the rectangle of the last full pass, and I will correct the comment to match.

For the pie chart, I will wire SliceClicked to log SliceIndex and then set Values. Next I will dispatch a Down touch at (60, 150) and save. The touch then lands after a partial redraw, which is exactly the stale-rectangle case.

What the run should pin down:
- The saved images show no doubled background on the meters.
- The OL image differs from the normal LedDisplay image.
- The pie chart logs a plausible slice index for that point, not one computed from the full drawing area.

The expected slice for (60, 150) still needs checking against the actual geometry at 240 by 260.